The cost-map route search code is hard to read because it is full of casts that do nothing. Nulls are cast to their own array types, constants are cast to the type they are stored into, ushort cells are cast to int before being compared, and both sides of comparisons are wrapped in double. I want the file stripped of these redundant conversions so the arithmetic and the bounds checks can be read at a glance. The pathfinding must behave exactly as it does now: same costs, same goal search, same routes. The same cleanup is being done in neighbouring character, media and util code.

The class builds a ushort cost map over the height map and walks it downhill from start to goal. Nearly every line carries a conversion the compiler would supply anyway. In `dispose` and in the reallocation path, `costMap` and `eachLineFinishFlag` are cleared with `(ushort[][]) null` and `(bool[]) null`. Cells are filled with `(ushort)65535` and `(ushort)65534`, and the goal is set with `(ushort)0`. Reads such as `(int) this.costMap[num2][num1]` are cast to int before they go into int locals or are compared against 65534. `maxHeight` is computed as `(float) byte.MaxValue * FieldConfig.HEIGHTMAP_ACCURACY`. `Route.PushNode` gets `new Vector3D((float) num1, height, (float) num2)`. The noise hides the parts that matter, such as the 65534 wall sentinel, the 65535 "unreached" value, and the clamp to `ushort.MaxValue`.

My plan is to drop only the casts that the language already performs implicitly and leave the ones that carry meaning. Null needs no cast when it is assigned to a typed field. An integer constant that fits in ushort converts implicitly, so 65535, 65534 and 0 can go straight into the array. Reading a ushort into an int, or comparing one with an int literal or with `ushort.MaxValue`, widens without help. Int-to-float for the Vector3D arguments is implicit, assuming that constructor takes floats, which the existing casts suggest. The `(ushort) num6` store must stay, because int-to-ushort narrowing is explicit. So must `(int)this.startY` and `(int)this.startX` where they index the array.

I would rather do this by hand than rewrite the logic, for example by changing `startX` or the cost map's element type, because that would risk behaviour. In comparisons like `index2 == (double) this.startX` and `startY < (double) this.goalY`, I keep one double cast so the comparison is still done in double. The int or float on the other side is then promoted exactly as before. The same reasoning covers `(double) num < FieldConfig.CHARACTER_DUMP_RANGE`: the left side is already double, so the right side promotes on its own. I'll leave the negated `-(double)` bound alone rather than fiddle with operator precedence around the unary minus.

There are a few edge cases to check. `num6 > ushort.MaxValue` must still compare as int, which it does because ushort promotes to int, so the clamp still fires above 65535. `maxHeight` depends on `HEIGHTMAP_ACCURACY` being float: byte times float yields float, matching the old expression. If the constant were double, the assignment would stop compiling, so I'll confirm its type before relying on this. The `0.0 == (double) height` and `Math.Abs(...) <= 0.01f` checks that treat 0 and max height as non-ground keep their casts here, so the wall marking is untouched.

The same kind of cleanup is going into the navigation runner, the summoned-character AI, the height-map reader and the file utility. That includes null casts, byte constants assigned to `autoRunFlag`, the `ThreadStart` wrapper around the search lambda, and the `(int)` casts on `in0.read()`. Those follow the same rule, but each needs its own check that the target type really accepts the value implicitly. `read()` has to return an int-compatible type, for instance, and `autoRunFlag` a byte that takes constants 1 and 3.

A test should pin down that nothing observable moves. On a small fixed height map with walls (0 and max-height cells), a known start and a goal placed on a wall, the goal relocation should pick the same cell. The finished cost map should match cell for cell, including the 65534 walls, 65535 for unreached cells and 0 at the goal. The node list pushed by the route walk should be identical. The project should also build with no new warnings or errors, since a dropped narrowing cast would surface there first.